Billed documents come out wrong in several ways. A detail line that is closed because a new document begins never gets its period ("de … a …", or a single date) added to the description. Where the period is added, the "Regular" check can look at the wrong inscription. New detail lines carry no id of their own. Documents are not linked to the person or entity they belong to. The month read from `fpj_anomes` is taken from the wrong characters. Empty justification entries sometimes get attached. Invoices need correct descriptions, ids, links and periods.

When the loop over `fpj` items closes a detail line, it does so in one of two places. The first is when a whole new document replaces the current one. There, `detailJust` is attached to `CurrentDetail`, the detail goes onto `master`, `master` goes onto `masterList`, and nothing else is done to the detail, so the description never gets its period. The second is when only the line changes. There, the period is added only if `InsTaxa?.spotaxas.tax_tipo` is "Regular". But `InsTaxa` belongs to the item being read now, and that item is what caused the line to close, so it probably belongs to the next line and not to `CurrentDetail`. The check should follow the inscription of the line being closed, which is `CurrentDetail.cde_insid`.

In both places I plan to look up `ctx.spoinscricoes` by `ins_id == CurrentDetail.cde_insid` and compare its tax type, ignoring case. In the new-document path I will add the same range-or-single-date logic that the line-change path already uses. I am repeating the block instead of making a helper so it matches how this method is written now. It costs one query per closed line, which seems fine for a batch job. If the lookup finds nothing, `?.` gives null and the comparison is false, so no period is added. Min and Max over `spodocumentos_justificacao` are safe in the new-document path, because `detailJust` has just been added there and the collection cannot be empty.

The two places that build a new `spodocumentos_detalhe` set quantities and discounts but no `cde_id`. Every line probably ends up with the empty Guid, so lines can't be told apart and may clash when saved. I'll set `cde_id = Guid.NewGuid()` in both. When a new master is filled in, it gets its centre, type and date but no owner, so I will copy `item.fpj_indid` and `item.fpj_entid` into `cma_indid` and `cma_entid`. The code that fills the customer name and address from a person stays as it is.

The month is read with `Substring(5, 2)`, and the comment says characters six and seven. The year comes from the first four characters, so the month should be characters five and six, which is `Substring(4, 2)`. If `fpj_anomes` is a six-character yyyyMM value, the current call reads past the end of the string and throws. I'll fix both places that build `salvedJusAnoMes` and correct the comment.

When the breakdown changes, the old `detailJust` is always attached before a new one is created. But `taxaSaved` is reset to null when a line starts, and it is only set once a non-"Q" breakdown has begun. So on the first change there is not yet a real breakdown, and an empty or stale justification gets attached. I'll attach it only when `taxaSaved != null`. I should check that no path relies on that early attach to keep a breakdown of type "Q". Breakdowns of that type never set `taxaSaved`, so they would no longer be attached here.

Tests should cover these points:
- An `fpj_anomes` such as "202403" produces the first of March 2024.
- Every generated detail has a distinct, non-empty id.
- Masters carry the item's individual and entity ids.
- A Regular-tax line closed by a new document gets a "de … a …" period, or a single date when start and end match.
- A line whose own inscription is not Regular gets no period, even when the next item's inscription is Regular.
- No justification is attached before any breakdown has started.